When the sender packs a table's second data series into the output frame, it reads the values from a fixed offset of 15 into baseData. That offset should follow the table's actual maximum size, so the frame carries the right values if the size ever differs from 15.

Right now the packing loop writes each converted Y value into data at 22 + i*2 and 23 + i*2. It then writes a second value at 52 + i*2 and 53 + i*2, taken from baseData[i + 15]. The 15 is a bare number. It assumes baseData stores the first series in slots 0 to 14 and the second series starts right after. That only holds as long as the table's maximum size is 15. If _Table.MAX_TABLE_SIZE is anything else, the second block would read the wrong slots or run past the end of the array. I'll index with i + _Table.MAX_TABLE_SIZE so the layout is defined in one place.

The sibling factory has the same hard-coded 15 at cdata offsets 46 and 47, so I'm fixing it there too. The frame offsets (52, 82, and so on) stay fixed, so they probably still assume this size; they need a look later. A test should check that the second block's bytes equal baseData starting at MAX_TABLE_SIZE.